In the controller actions that update an article and edit stock, the value returned by the stored-procedure call is kept in a variable named `albha`. The name says nothing about what the value is, so the success check that follows is hard to read. The variable should get a clear, descriptive name. The behaviour must not change: the same calls, the same comparison and the same error messages.

Two places do the same thing. One calls be3.Update_Artical with the article fields from the form. The other calls be3.Edit_Stock with the stock fields. In both, the integer return value goes into a local named `albha`. Then SaveChanges runs, and if the value is not 1 the code sets ViewBag.Title to "Error:" and shows the "You Entered Wrong Artical Number OR Artical Name OR Color ..." message. The name `albha` is unclear and hides that it is the outcome the procedure reports. I'm renaming it to `result` in both places. That is short and fits a status value that is compared against 1.

The variable is local to each block, so the rename stays inside them. I'll keep the `!= 1` condition exactly as it is. I'm not changing the call order around SaveChanges, and I'm not reworking the check into a helper. This is only a readability fix, and mixing in changes to behaviour would make review harder. Nothing else should need to change. Existing behaviour to check: a valid edit still succeeds, and a mismatched article number, name or color still shows the same error.